On the 240x320 outgo items screen, the "Код" column in the items grid is too narrow. Longer assortment codes get cut off, so "A-0004" shows as "A-000", and users cannot tell items apart by code. Every code should show in full, and the name column should still fit.

Right now AssortmentExtCodeColumn has a width of 40 and AssortmentNameColumn a width of 80. At the grid's font, a code like A-0004 needs more than 40 pixels, so the last character is clipped. That matters because codes that differ only in the final digit become indistinguishable. I don't want to add horizontal scrolling or make the grid wider on a 240-pixel-wide screen. So I'll move 12 pixels from the name column to the code column, making the code column 52 and the name column 68. The combined width stays 120, so QtyNeedColumn and the other columns keep their layout. Names are more readable truncated than codes are, so the name column is the right one to give up space.

The test should check the grid's first column style width against TextRenderer.MeasureText for each line's AssortmentExtCode, using the grid font and no padding. It should require at least 4 pixels of margin so the code isn't cut under a different renderer such as Mono.